The Render method of the grid overlay component takes its PanelControl argument under the name "rtm". The name says nothing about what the object is, and in a method that reads from it on nearly every line, the reader keeps having to look back at the signature to find out. Please give the parameter a name that matches its type, so the drawing code reads plainly and is easier to maintain. Nothing about how the checkered border is drawn should change: same stripes, same colours, same positions.

Render in GridOverlayDrawing draws alternating border blocks along the top, bottom, left and right edges of the grid. It uses its single argument, a App.Commands.PanelControl, for two things. It calls CurrentExtent() to get the visible corners through GeoProjection.GetCorners and to bound the longitude loop. It also passes RenderSize to each GeoProjection.ToPixel call. The parameter is called "rtm", which is unclear and matches nothing else in the method, whose other names (tl, br, pnt1, sy, sx, lat_start) are at least guessable. Since the panel appears in almost every coordinate conversion, the opaque name is the biggest obstacle to reading the routine.

I rename the parameter to "panel", which says what the type is. That is the whole change. Another option is to also cache panel.CurrentExtent() in a local, since it is called both before the loop and in the do/while condition. I am not doing that. It would change how often CurrentExtent is evaluated, and I cannot be sure it is side-effect free or that the extent stays fixed during the render. A pure rename carries no such risk. The same goes for the magic 7 and the repeated DrawRectangle calls. They could be tidied, but that belongs to a separate change.

The edit is mechanical. I replace every use of rtm in the method: the GetCorners call, the RenderSize arguments in both the longitude loop and the latitude loop, and the loop condition comparing lon_start with CurrentExtent().MaxLongitude. I must not miss any of them. A leftover "rtm" would fail to compile, so the compiler catches omissions, and I will search the file afterwards anyway. The method overrides a base member. In C# the parameter name of an override does not need to match the base declaration, but callers using a named argument would bind to the name the compiler sees on the static type they call through. I should check whether anything calls Render with a named argument "rtm:". That is probably rare, but it needs a look. No other file is part of this change.

Edge cases in behaviour do not arise here, because the rename changes no logic. The start-offset computation, the alternation of the last flag after each block, and the lat/lon thickness terms 7 / sy and 7 / sx all stay exactly as they are. I also leave the existing comments alone. They refer to stripes, bands and colours, not to the parameter name, so they stay accurate.

For testing, the point to pin down is that the output does not change. If there is a rendering test or a snapshot of the overlay, it should produce the same rectangles for a given panel size and extent before and after. A simple check is to render against a fixed extent and RenderSize and compare the drawn rectangles' positions and brushes. At minimum, the project must build cleanly, since a missed occurrence shows up as a compile error.